The font members that form fields and annotations rely on have names that say nothing about what they do. ChangeReference gives the resource name, FindProject the font dictionary, EnableQueue creates a font, and BuildProject switches subsetting. This makes the appearance and /DA code hard to read and easy to misuse. The members should carry names that describe their purpose, with no change in behaviour.

In this field code the font is written into /DA as "name size Tf " and placed in the /DR /Font dictionary. Both use font.ChangeReference as the key and font.FindProject as the value. The font is built from a /DR entry through PdfFont.EnableQueue, and when a TrueType font is attached, setting ttFont.BuildProject to false turns off subsetting. The setter on that property also strips the "XXXXXX+" prefix from /BaseFont and /Name. None of these names says what the member does, so readers are left guessing.

I'm renaming the members to match what they do: BaseFontNameWithoutSubset, FontCosDictionary, CreateFont and SubsetFont. The same rename has to reach every caller. The annotation code, the list-box appearance code and the TrueType font class all use these members, and so do RemoveDisk, DisableQueue, EditAddin, FormatNode, InsertContext and SearchEmulator there. Another approach would be to keep the old members as wrappers. I'm not doing that, because they are internal and the callers can simply be updated. The change must not alter behaviour. A test should check that /DA still reads like "/F1 12 Tf ", that the /DR font key matches the name in /DA, and that turning off subsetting still removes the subset prefix from /BaseFont.